Error callbacks from the Interactive Brokers API reach our subscribers only as formatted text. The request id and numeric error code are lost. Subscribers cannot tell which request failed or branch on the code without parsing the message. Both should be passed through.

Right now the EWrapper.error implementation hands FormatErrorMessage(errorCode, errorMsg) to RaiseError with a null second argument. The id and advancedOrderRejectJson are dropped, and errorCode survives only inside the text. A subscriber handling several outstanding requests has no reliable way to link an error to its request. Parsing the code back out of the string would be fragile.

Widening RaiseError itself could affect its other callers, so I'll raise the event directly through RaiseEvent on errorHandler. I'll pass an ErrMsgEventArgs that carries id, errorCode, the same formatted text and the same null. That probably means ErrMsgEventArgs needs a constructor or properties for id and code. Existing subscribers that read only the message should still get the same text. I still need to check that errorHandler is the delegate RaiseError uses, so subscribers don't miss anything. advancedOrderRejectJson stays unused, and I'll update the doc comment to say so.

A test should call error with a known id and code. It should assert that the event args expose both values and that the message still equals FormatErrorMessage's output.